Projector jobs are started before the list of work is complete, so workers can finish and signal "finished" while projectors are still being added. The wait can then end early and progress totals can be off. Completion should only be reported once every queued projector is done.

Right now I call `_multiThreading.Start()` first and then `AddQue` each projector inside the loop. That loop also filters out unknown or non-supporting models through `DoneOnce`. Workers can pick up the first item and drain the queue before the loop ends, so `Finished` may fire against a partial queue. The later `TotalCount` check runs only after the loop, so it sees the final count. I also expect that Start resets counts, so the start/queue ordering matters.

Instead, I collect the supported projectors into a `List<object>` and hand the whole batch to Start in one call. The multithreading class then knows the full total before any worker runs. This has to be the same pattern in every caller of Start and AddQue, so the other processes and views switch together. The empty case still needs a look. The filter can reject every projector, Start then gets an empty list, and the `0 < TotalCount` guard must still skip the wait. A test should pin that `Finished` fires only after all queued items complete, and that an all-unsupported run returns without blocking.